The XML doc comments in the ExcelApi class begin with stray numeric prefixes such as "102:", "100:", "109:", "14:" and "9:". They appear in the class summary and in the summaries of most public methods, including OpenXls, CreateXls, SaveAs, Dispose and the header, format, row-count and rename helpers. The numbers carry no meaning for anyone using the API, and they show up in IntelliSense tooltips and in generated documentation. Please clean up the summaries so each one reads as plain descriptive text. No code behaviour should change.

The ExcelApi class is a wrapper for working with Excel documents. Its class summary and most of its method summaries start with a number and a colon: "102:" and "105:" on the usage lines for OpenXls and CreateXls, "100:" on OpenXls and on the get-worksheet-by-name method, "104:" on CreateXls, "106:" on SaveAs, "108:" on the add-items-to-spreadsheet method, "109:" on both header overloads, "101:" on the column formatter and the row-count method, "103:" on the set-column-as-text method, "14:" on the empty-row check, "9:" on the method that parses a worksheet into a multidimensional array, "10:" on Dispose and "99:" on the rename method. These numbers are not ordinals. Some repeat and the order jumps around, so they say nothing about the code. Whatever they once tracked is unclear, and they have no place in public documentation.

These summaries are what IntelliSense displays and what any doc generator picks up. A consumer who hovers over OpenXls sees "100: Create new instance of excel..." and may wonder whether 100 is an error code or a version. Removing the prefixes makes the docs read cleanly.

I'll delete only the leading "NNN: " token from each summary line and leave the rest of the wording exactly as it is. I could also reword the prose, for example fixing "a excel sheet" and "an multidimensional array", or add the empty returns and param descriptions. That would widen the scope, though, and make the change harder to check at a glance. This task is just to remove the noise. I'm also keeping the two usage bullets in the class summary as "- OpenXls ..." and "- CreateXls ...", so the list shape stays intact without the numbers.

There are a few edge cases. Every summary with a prefix should be covered, including multi-line ones. In those, only the first line carries the number, as with the AddItemsToSpreadsheet example text and the worksheet-parsing summary that continues "You need to call OpenXls first...". Their continuation lines should stay untouched. Both header overloads share the same "109:" summary, so both need the fix. I should also search the rest of the file for any prefixed summaries I haven't listed, because a leftover "NN:" would defeat the point. The pattern is a digit run followed by a colon after "///" and any spaces in a summary, so a search for that in the file will confirm nothing remains.

Nothing else has to change. Only comment text is touched, so signatures, behaviour and the public surface stay the same, and no callers need updating. If other files in the project use the same numbering convention, that's probably worth a look separately, but it isn't part of this change.

There's no runtime behaviour to test, so the check is a build plus a look at the generated XML documentation or the IntelliSense tooltips. A build with documentation output enabled should show the same member summaries minus the prefixes, with no new doc warnings. A simple text search over the file for a summary line matching a number followed by a colon should come back empty, and that is the condition worth keeping.